The example host has two robustness problems. First, a malformed `--screen` value such as `--screen 800` or `--screen axb` crashes with an unhandled parse exception instead of printing the usage line and exiting with the usual error code 2. Second, when a scripted call names a method that a toggle is wired to, the toggle flips even if the arguments then fail to convert. The toggle is left in the wrong state although the method never ran. Both failures should leave things consistent and report clearly.

Right now the `--screen` branch splits its argument on 'x' and calls `int.Parse` on both halves. If there is no 'x', `wh[1]` throws an index exception. If either half is not a number, `int.Parse` throws a format exception. Either way Main crashes instead of going through the usage path that the final else branch already uses, which prints a usage line and returns 2. I want one message for every bad-argument case. So I'll move the usage text into a `Usage` constant and have the screen branch check that the split gives exactly two parts. Each part then goes through `int.TryParse` with invariant culture, so the parsing matches the current code. On failure it prints `Usage` and returns 2. Because TryParse writes directly into `width` and `height`, a failure can leave one of them half-assigned, but we return at once, so that does not matter.

The reflective call path has an ordering problem. It looks up the toggle with `Build.ToggleFor` and flips `toggle.value` before building `values` with `Convert.ChangeType`. If conversion throws, the toggle is already flipped and the method never runs. I'll convert the arguments first and flip the toggle right before `method.Invoke`. That still matches NGUI's flip-before-onChange behaviour. An exception thrown inside the invoked method itself still leaves the toggle flipped, as it would in NGUI.

Tests should cover three cases. `--screen 800`, `--screen 800x`, and `--screen axb` must each give exit code 2 with the usage line. A valid `--screen 800x600` must still set both dimensions. A call whose argument can't convert must throw while leaving the linked toggle's value unchanged.